VCF annotation is being skipped for two reasons. Files whose reference genome version differs only in letter case from the configured genome are not matched to their provider. VEP CSQ entries that mark the canonical transcript as "YES" are not picked up. Both should be recognised so annotations are not silently lost.

Two string comparisons are too strict. In the provider-matching block, the code checks `referenceProvider == provider && referenceVersion == genome` with plain equality. A header reporting "grch37" against a configured "GRCh37" therefore leaves `providerMatch` false. I make only the version comparison case-insensitive with OrdinalIgnoreCase. I leave the provider comparison exact, since nothing here suggests its casing varies. In the CSQ loop, an entry is skipped unless `csqFields.Canonical` lowercased equals "true". VEP commonly writes "YES" for the CANONICAL field, so those entries are dropped and never counted in `annotationCounter` or added to `CSQTString`.

I extend the skip condition to accept "yes" alongside "true", still case-insensitively. A null Canonical keeps skipping. Tests should check that a mixed-case genome version still matches and that CSQ entries with CANONICAL=YES and CANONICAL=true are both kept while other values are skipped.